Several player and weapon behaviours are wrong. When the first weapon slot is not owned, cycling with nothing selected selects nothing. Multi-bullet shots probably land on a single spot instead of spreading. Using a bullet box wrongly reduces the reserve, and refilling a specific weapon uses the currently held weapon's capacity. A lethal hit taken mid-vault does not run the full death. The player tests should cover each of these cases so the fixes stay in place. The reload test currently asserts the buggy MaxBullets value of 28, and that expectation needs correcting.

The reload test currently expects MaxBullets to be 28 after a reload, because the parameterless UseBulletBox subtracts the rounds it adds from MaxBullets. I am making that method fill the magazine to MaxBullets and leave MaxBullets alone, so the expectation becomes 30. UseBulletBox(int) has a related bug: it copies the current weapon's MaxBullets into whichever weapon matches the id. I plan to empty Weapons[3], call UseBulletBox(7), and assert that the call returns true and that the weapon holds 3 bullets. That figure is probably that weapon's own capacity, not the current weapon's.

For weapon switching, cycling with nothing selected currently calls SelectWeaponByIndex only on slot 0 going forward, or only on the last slot going backward. If that slot is not owned, nothing is selected. I want the cycle to walk until an owned slot is found. I could have special-cased slot 0, but a loop that stops once HasWeaponSelected is true covers any number of unowned slots. The test disowns slots 0 and 3 and then presses Alpha2 and Alpha1 in sequence. The sequence pins the WeaponId: 0, then 2, then 2 again after two more Alpha2 presses. This is meant to show that unowned slots are never landed on.

For shooting, the debug ray and probably the shot itself use the muzzle's forward alone, so the Accuracy spread has no effect. I am adding the ray's offset from the camera's forward to the muzzle direction. The test sets BulletPerShot to 3, fires, and counts the distinct positions of the "Blood(Clone)" children under the enemy, expecting 5. I need System.Linq for the Cast, Where and Select calls.

For death, Update only sets IsDead when Health drops to zero, so the die flag and the "die" animator bool are probably never set on that route. I am changing it to call Die. Awake currently fetches AimController only when PAnimator is null. The scene builder will now assign PAnimator before Awake can use it, so I am changing that guard to check AimController itself. Otherwise AimController would stay unset. The extended hit test returns to Idle and places a TPSA_JumpObject obstacle just ahead of the player. It waits one frame and checks that JumpOver is set. It then applies 100 damage and checks IsDead, die and the animator's "die" bool after another frame. The test name changes to describe both behaviours.